Other code in the claims screens refers to this activity's web view by the names HybridWebView and MyBravavelWebView, but the base class only exposes it as WebView, so that code cannot reach the view. Both names should resolve to the same single web view the page already uses.

The base activity in App.Claims exposes its web view through one lazily resolved property, WebView. That property looks up a ScrollEdgeWebView by Resource.Id.webview the first time it is read and caches it in a field. Code that asks for the view as HybridWebView or MyBravavelWebView has nothing to bind to. The activity probably only ever has this one web view, and the other names are just different labels for it.

I don't want a second lookup or a second cached field. That would allow two references to drift apart or trigger a separate FindViewById call. Each new name should simply forward to WebView, so all three return the same instance and share its lazy caching. The failure handler in the other class, which hands the view model a callback that reloads through the webView field, is unaffected. A test should confirm that HybridWebView, MyBravavelWebView and WebView return the identical object.